The engine test case for GetCAServerComContactList expects 1 row in the "dtTable" result. That count no longer matches what the call returns, so the test reports the wrong number. The expected count needs to match the actual row count of the contact list so the test checks real behaviour.

EngineTests keeps a table of object arrays. Each array gives a method name, its arguments, a result element name ("GetCAServerComContactList_Result"), a table name ("dtTable") and an expected count. For GetCAServerComContactList, which takes no arguments, the expected count is 1. The contact list this call returns probably now has more entries than that, most likely because the backing sample data or fixture holds six contacts. That would make the old value of 1 simply out of date.

The fix is to change that single expected count to 6 and leave the method name, arguments and table names as they are. I won't loosen the check to something like "at least one row", because an exact count is what catches dropped or duplicated contacts. The other rows, such as GetCAServerFunctionName with 2 and GetCAServerNetworkDepartment with 1, stay unchanged. Before settling on 6, I still need to confirm that the source data the engine reads really produces six rows.